The level-metering class is hard to read and maintain because of poor names. The sampling thread's method is misspelled ("Calulate"), the averaging method carries a leftover "2" suffix although there is only one, and the loop variables are called `tmp`, `tmp2` and `x1`. The public dB and graph getters store a raw 0–255 level in a variable named `db`, which suggests the wrong unit. The names should say what each value is. Metering output, the thread's name, public method names and timing must all stay exactly the same.

The class starts a background thread that runs `CalulateSamples`. On each pass it reads `samplesPerBlock` bytes from the stream when enough data is buffered. It takes every `skiprate`-th byte, centres it on 127, doubles it, and adds its square to `sampleSum`. The sum goes into the `avgSamples` ring buffer, and `UpdateAverage2` turns the whole buffer into an RMS value in `currentAverage`. The loop then sleeps for whatever is left of `evalTime`, or 10 ms if that time has already passed. None of this logic is wrong. The problem is only that the names hide what the code does.

I'll rename the thread method to `CalculateSamples`, which also makes it match the thread name string "CalculateDb CalculateSamples". `tmp` becomes `block`, because it is the bytes read for one block. `tmp2` becomes `amplitude`, because it is the centred, scaled sample before squaring. `x1` becomes `elapsedMs`, because it is the time since `startTime` and is compared against `evalTime`. `UpdateAverage2` becomes `UpdateAverage`. Before I do that I need to check that no other member already uses that name. In the getters, `db` becomes `level`, because it is the raw byte used as an index into `dbLookup` or `graphLookup`, not a decibel value.

I'll also drop the `mean` local in `UpdateAverage` and assign the square-root result straight to `currentAverage`. The old code cast the result to `uint` and then to `float`. Assigning the `uint` directly converts it to float implicitly, so the truncation to a whole number still happens and the stored value is identical. This is probably `float`, given the old explicit cast, and I should confirm that. I am deliberately not touching the arithmetic itself: the `/ skiprate` divisor, the divide-by-zero path that falls into the `catch`, and the byte cast passed to `UpdatePeakValue`. This is a readability pass only.

The same kind of cleanup is worth doing in nearby files. In the ring-stream read, `le2` becomes `chunkLength`. In the TimeSpan formatter, `Math.Round((double)...)` around `Seconds`, `Minutes`, `Hours` and `Days` can go. Those properties are already integers, so rounding does nothing. The output should be the same, but I'd still check the string formatting of a negative span.

All renamed members are private or local, and the public getters keep their signatures, so callers need no changes. A test should pin the behaviour down before and after. Feed a known byte pattern into the stream. Then check that `GetAverageRaw`, `GetAverageDb`, `GetPeakDb` and the graph getters return unchanged values, including for an all-127 (silent) input and a full-scale input. For the formatter, assert exact strings across the seconds, minutes, hours and days branches.